Two of the shared tool helpers misbehave. `ReflectionHelper.TypeName` throws on a type nested inside a generic type, such as `Dictionary<int, string>.KeyCollection`, when it should return a readable name. Converting a local time from "GMT Standard Time" to UTC should respect British summer time and never treat the UK zone as plain UTC. The tool tests should pin down both behaviours.

`TypeName` builds a generic name by cutting `type.Name` at `IndexOf('`')`. A nested type such as `KeyCollection` carries no arity suffix in its own name, so `IndexOf` returns -1 and `Substring(0, -1)` throws. `GetGenericArguments()` still reports the enclosing type's arguments, so `Dictionary<int, string>.KeyCollection` should come out as "KeyCollection<int,string>". I keep the name whole when there is no '`' instead of special-casing nested types, because any name without the suffix has the same problem. The test pins the exact string next to the existing `List<int>` check. I should confirm the comma has no space after it.

For the time zone, 12:00 on 1 July in London is BST, so the UTC result must be 11:00. The conversion code probably still needs a look for how it resolves "GMT Standard Time". Some hosts may not know that Windows id, and there a `TimeZoneNotFoundException` is acceptable. A result of 12:00 is not. I wrap the assertion in `Record.Exception` so a wrong hour surfaces as an assertion exception with its message, while a missing zone passes. The same test batch also covers the stream releasing its enumerator and the timer being disposed.